The popup screen's fade colours need to build against the shared screen code, where TransitionAlpha is a byte. The background and A-button icon should still fade in and out with the screen's transition, so the screen compiles and keeps its fade-with-transition look.

This screen builds backC for the background rectangle and messageC for the A-button icon as new Color(255, 255, 255, TransitionAlpha). In the base screen class, TransitionAlpha is a byte computed as 255 minus TransitionPosition times 255, so it runs from 255 when fully on to 0 when fully off. With three int literals and one byte argument, the compiler probably cannot settle on a single Color constructor, because both an int overload and a byte overload fit. That blocks the build. Casting the alpha to int makes every argument an int, so the int constructor wins. The value does not change, because a byte always fits in the 0–255 range.

I could make TransitionAlpha return an int instead, but that property belongs to the shared base class and other screens read it. Casting the literals to byte would also work, but the int cast is shorter and matches what the other screen's tColor and the loading screen's text colour already do. The rest of the project still needs a check for other places that build a Color from TransitionAlpha in the same way. A test should confirm that the screen compiles, and that the background and icon are drawn fully opaque once the transition ends and fully transparent when the screen is fully off.